The deployment file type that the hosting layer uses for manifest entries, currently BlpFile, has been renamed. The hosting code still refers to the old name, so it no longer builds. It needs to use the new type everywhere while behaving exactly as it does today.

Today Wait and Merge take a BlpFile[]. Merge walks it and keeps only entries where IsPAC is true and FullAssemblyName is non-empty, and its doc says keys are case-insensitive. The same type runs through the abstract HostingDomains.GetRecordFor, the ConcurrentHostingDomains override and its FindNode, AddNode, NodeProxy, IsCompatibleWith and MergeWith, and the Silverlight Retrieve(BlpFile) abstract/override pair. All of these have to switch to JaltetraFile together, or the overrides stop matching their bases. The cref text in the Retrieve docs also has to change so the doc references still resolve.

I could add a using alias, or keep a thin BlpFile shim, to make the edit smaller. But that would leave two names for one concept, so I'm doing a straight rename. The members the code reads are IsPAC, FullAssemblyName and AppRelativePath. The new type probably keeps them, but I still need to check. A using for PrideMex.Util.Gallio also looks unused now, so it can go. The local variable named blpFile can stay. Tests should confirm that everything compiles and that Merge still counts names differing only in case once.